Clicking a scratch-pad or override button on a customer-info screen can make that screen close itself while it saves the current entries. The code then keeps going and opens the scratch pad or override dialog for a form that no longer exists. That can fail or leave a stray dialog. Once the form has been closed during the save, the button click should quietly stop.

In this file, both the SCRATCH button branch and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo first. They check only mblnErrFlag before building parameters and opening the dialog. That save probably can end with the form being disposed, for example by closing or replacing the screen, without setting the error flag. The handler then keeps working on a dead form. The plain fix is to also require that this.IsDisposed is false after the save. I could change VerifyAndSaveCustomerInfo to set mblnErrFlag when it disposes the form, but that would overload what "validation failed" means, and other callers may read the flag differently. A check at the call site keeps the meaning exact.

The same pattern of saving and then checking mblnErrFlag appears in many sibling screens. Their scratch-pad and override handlers need the identical guard, so the fix should be applied in all of them, not only here. A test should close or dispose the form from inside the save and confirm that no scratch pad or override dialog opens. It should also confirm the normal path still opens the dialog when the save succeeds and the form is alive, and that a validation error still blocks it.